Several public names in the touch-pad and key-sending code are misspelled or truncated. Examples are HorizonScroll on the scroll strip, ChangeStateNomal, FunCSyncFlag, the modifier flags CntrlFlag, AlterFlag, WindwFlag and capsFlag, lowercase sendKey helpers, and Send2. They should be spelled correctly and named consistently, with no change in behaviour, so the code is easier to read and search.

The scroll control has a boolean property, HorizonScroll, that picks the axis. When it is true, WM_POINTERDOWN and WM_POINTERUPDATE read the X coordinate from the low word of LParam, and the wheel is sent with WheelX. When it is false, they read the Y coordinate from the high word and send WheelY. The logic is fine; only the name is wrong. I am renaming it to HorizontalScroll, which matches the wording in its own code comment. In this file that touches the declaration and its three uses. The XML summary stays in Japanese and still describes the property correctly.

This is one part of a naming cleanup across several files. The form that builds the two strips sets the property in object initializers, so it must use the new name, and in the same place FunCSyncFlag becomes FuncSyncFlag and ChangeStateNomal becomes ChangeStateNormal. The key helper's flags become AltFlag, CtrlFlag, CapsFlag and WinFlag, and Send2 becomes SendVirtualKey. The WinApi send helpers move to PascalCase. Every caller of these members probably needs updating too. I still need to search the project, including designer files and any reflection or string-based lookups, before I trust the compiler alone to find them. The string keys passed to showWindow, such as "CtrlFlag" and "WinFlag", already match the new names and stay as they are. A test should pin that the horizontal strip still scrolls on X with WheelX and the vertical strip still scrolls on Y with WheelY.